The generated Ebx type classes write every metadata attribute with a `global::` prefix: class meta, Guid, Hash, field meta and FieldIndex. That makes the long attribute blocks noisy and hard to scan or review. This matters most for generated classes such as ShaderExpressionVisualEnvironmentInstanceState, where the field offsets and indices are what a reader wants to see. The attributes should be written by their plain names, with the same arguments and the same ordering, so the classes read cleanly and stay consistent across the whole set of generated Ebx types.

In ShaderExpressionVisualEnvironmentInstanceState, the class carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written as `global::…`. Each of the three properties carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, also qualified. The values carry the real information: the class meta (34, 8, 16, "WorldBase"), the field offsets 0, 8 and 16, and the field indices 2, 1 and 0. The `global::` prefix only adds noise. The sibling classes, such as EcsDetachShaderParamDbBlock, PbrSphereLightStaticState and EcsDynamicEnlightenDynamicState, have the same pattern, so I am treating this as one sweep.

I drop the `global::` prefix only on the attribute usages. Every argument stays byte-for-byte the same, and so does the attribute order. A broader rewrite of other `global::` type references is one alternative. It is riskier, and in some sibling files I leave those alone; for example, `global::ParamDbBlockHandle` stays in EcsDetachShaderParamDbBlock. Here the field types are already unqualified.

The edge case is name resolution. With the prefix gone, the compiler looks these attribute names up through the enclosing namespaces, `Sdk.Ebx` and then `Sdk`, before the global namespace. The attributes must still resolve to the same types. If some `Sdk` or `Sdk.Ebx` type has the same name, such as a `HashAttribute` or `GuidAttribute` type, the binding could silently change. `GuidAttribute` needs particular care, because `System.Runtime.InteropServices.GuidAttribute` exists. These files show no using for that namespace, but it still needs checking in every affected file and in any global usings. A build is the first check. A test should reflect over a class like this one and check that each property's EbxFieldMetaAttribute offset and FieldIndexAttribute index are unchanged, and that the class-level Guid and Hash values match the current ones.